In the Facebook data state machine, leaving the "SendLogIn" or "SendLogOut" state runs that state's main per-frame step again instead of a proper exit step. Each of these states should close down cleanly when it is left, so the next state starts from a clean point.

Where the states are registered, "SendLogIn" and "SendLogOut" pass their Main handler twice, once as the update and once as the end callback. So on every exit the machine calls StateSendLogIn_Main or StateSendLogOut_Main one more time. That extra call probably does more than an exit should: it may poll or act on a server reply again, or request a new state while the current one is being left. The other states here (LogIn, GetFBData, GetUserIcon) already pair a Begin with an End, and I follow that pattern by passing StateSendLogIn_End and StateSendLogOut_End as the end handlers.

Those End methods have to exist in the class, so I need to check whether they are already there. If they are not, I add them, holding whatever cleanup the send states need. They must not request a state. The LogOut entry using StateLogIn_End looks odd as well, but I leave it for now. A test should leave each send state and check that Main does not run again on exit.